ComboBoxAdv cannot join the visual-style theming the rest of the suite uses. Today it is drawn either in the base look or in the colours of an Office 2016 `Style`. Setting a theme name such as "Office2019Black" on it has no effect, and there is no themable style object a designer could set editor, button or list colours on. The control should take part in theming like the other themed controls. Under a visual-style theme, its box and list should be drawn from a per-control theme style. When the theme is cleared or is not a visual-style one, the control should go back to its `Style`-based look, so existing forms keep their appearance.

At present `ComboBoxAdv` derives from `ComboDropDown` and takes its drawing colours from a private `ColorTable` property. That property returns null for `VisualStyle.Default`, which means the base look. Otherwise it returns `ComboBoxAdvRenderer.GetColorTable(Style)`, the Office 2016 table. The colour source depends only on `Style`. The control does not implement `IThemeProvider`, so `ThemeHelper` has nothing to query and a theme name has nowhere to live. That explains why theming it does nothing.

The narrowest fix is to implement `IThemeProvider` on the control and make `ColorTable` check `ThemeHelper.IsVisualStyleBasedTheme(this)` before anything else. When that check passes, the colours come from a renderer that reads the control's theme style. When it fails, the existing `Style` logic runs unchanged, so current users see no difference. I considered a second branch in the paint code instead. I prefer this approach because `ColorTable` already has the shape of "which renderer do I use", and a `ComboBoxAdvRenderer` subclass can slot in without touching the drawing. The drop-down style classes already have `MultiColumnComboBoxThemeRenderer`, which reads editor, button and drop-down sub-styles. If it is written against a general theme-provider contract, I can reuse it by passing the combo. That needs a look, and it may need a constructor overload. For a test that checks the border pixel to pass, it must also derive from `ComboBoxAdvRenderer` and expose the border colour from `EditorStyle`.

The control needs a `ThemeStyle` property that is created lazily. Its type is a new `ComboBoxAdvVisualStyle` with `EditorStyle`, `DropDownButtonStyle` and `DropDownStyle` sub-objects, backed by a style-info store, an identity and a sub-object identity. These mirror the multi-column combo's classes, and I reuse its editor and button style infos rather than duplicating them. It is marked `DesignerSerializationVisibility.Content` so designer edits persist. The rest of the interface is `ThemeName` defaulting to empty, `ThemeNameChanged`, `ControlName` returning "ComboBoxAdv", `BaseThemeName`, `CanApplyTheme` true by default, `CanOverrideStyle`, `VisualTheme`, `IsVisualStyleEnabled` and `GetActiveThemeName`. The last prefers the base theme name when one is set.

Setting `ThemeName` should be a no-op when the value is unchanged. Null should be stored as empty. The setter should reset `BaseThemeName` so a stale base theme doesn't override the new one, then invalidate so the next paint picks the other colour source, and only then raise `ThemeNameChanged`. Since `ColorTable` is recomputed on every read, I don't have to restore anything when moving between themed and unthemed. A name that is not a visual-style theme, such as "Metro", falls straight back to the `Style` table. One cost is that a new renderer is allocated per read under a theme. That is acceptable for now, but worth caching if painting shows it.

`FontComboBox` deserves the same treatment for consistency. It is a plain `ComboBox`, so it has no colour table to swap. There the theme has to be pushed into `BackColor` and `ForeColor`, and the user's own colours have to be saved before theming and restored when the theme is removed.

The test should set an editor border colour on `ThemeStyle` for an Office2016Black combo. It should check that the left-edge pixel matches the Office 2016 table's enabled border colour, becomes the theme colour under "Office2019Black", and returns to the table under "Metro". For `FontComboBox`, it should check that a themed `BackColor` is applied and that white comes back once `ThemeName` is cleared.